The plug-in's lifecycle log lines use the Progress and Declaration levels: assembly-resolution answers, the "GH2 has been loaded from…" note, Rhino closing, and "shutdown completed". They should be logged at the ordinary informational level, so they read the same as other routine session messages, for example when someone checks the session log. This affects only the level these entries carry. Their wording should stay exactly as it is. The file also has two imports it no longer uses, and these should go.

Four Logger.Add calls in this plug-in class still carry levels other than Info. Answer logs a resolved assembly request at Level.Progress. RhinoClosingHandler logs the closing at Level.Declaration. The load path logs the assembly location at Level.Declaration, and the shutdown routine after MessagePumpMonitor.Stop logs completion at Level.Declaration. None of these reports progress on a long task, and none is really a declaration. They are plain facts about the session, so the level they carry says more than the message does. The set of levels is probably being narrowed across the project. I still need to check whether Progress and Declaration remain in the Level enum, and whether other callers use them.

The direct fix is to pass Level.Info at all four sites and keep the message strings byte-for-byte. Anything that looks for these lines by text, such as people reading the log or tests that inspect GH2Log output, keeps working. I could keep the old levels and change how the log is filtered instead. That would leave the misclassification at the source, so I'd rather fix the calls. While I'm in the file I'm removing the Grasshopper2.UI.Canvas.Operations and Grasshopper2.UI.Style imports. Nothing here refers to them anymore, but the build should confirm it.

A test should load the plug-in through the host and run GH2Log. It should assert that the "GH2 has been loaded from the location" entry is present and is reported at the info level. The assembly-resolution message is worth the same check when a request gets answered.